An AI player's commander is set up as its own attack group, so its units are never gathered under it and its team has no notion of attack waves or target priorities. An AI slot with units therefore never assembles or launches an attack. I want the commander to gather its movable units into an army group that belongs to it. Its team should also take its tactics from the AI data the level or game specifies: the first attack wave, how many waves there are, and target priorities. That lets an AI actually build up and send waves.

Right now `InitializeAICommander` treats the commander entity as the AI group. It adds the `EntityOf.AIGroup` components to the commander itself and sets that group's `Commander` to the commander and its `Type` to `AIGroupType.Attack`. It then adds the commander, sim-state, AI-owned and `CommanderAIGroupComponent` components. Finally it scans the level attributes for the current level's start location for the commander's team, places the commander there and returns. The early-out at the top checks for `AIGroupComponent<Sim>` on the commander.

The group and the commander are the same entity, so there is nowhere for an army group of units to live. Nothing ever hands the team the AI's tactical data either. The wave logic being written works per team: `UpdateGroup` walks `team.ActiveCommanders`, asks each commander's group service for its army group and fills the wave from that group's members. So the commander has to stop being a group. It becomes a group member pointing at itself, plus a holder of a group collection. The army group is then created when its first units join. Because `AIGroupComponent<Sim>` no longer sits on the commander, the idempotence guard has to key on something the commander always gets. `CommanderComponent<Sim>` is the natural choice.

The tactics go on the team entity, reached as `commander.Parent`, not on the commander. Waves, targets and the wave's group are team-wide, and a second AI commander on the same team must not build a second set. The `HasComponent<AITacticalComponent>()` check on the team handles that. I also pull the level lookup out of the position loop into a single pass that finds the level by name. Both the start location and the AI attributes need it. The start-location loop now has to `break` instead of `return`, or the tactics would be skipped whenever a position is found.

For the AI attributes, the level's `AIAttributes` wins when it is set and not empty, cast to `DolphinAIAttributes`. Otherwise I fall back to the game attributes' `AIAttributes`, keeping the last `GameAttributes` enumerated. I bail out in several cases: the team is invalid, the level is not found, or the tactical data is missing or has no waves. I do not want a tactical component with no wave. When it is usable, the component gets the attributes, `MaxAttackWaves` set to the number of wave entries, and a wave initialized from entry 0 at index 0. `DefaultWaveSize` takes that wave's launch threshold. The team also gets an `AITeamTargetsComponent` with an empty priority dictionary. Last, it gets an attack-type `AIGroupComponent<Sim>` whose `AttackWaves` holds that same wave, so `UpdateGroup` and the tactical component share one object.

This depends on other work. `AIGroupComponent` gains `AttackWaves`, `IsGroupReady`, `AddEntity`, `RegisterEntity` and `UpdateGroup`, and the tactical component gains its state enums and retreat rules. Anything that read the group straight off the AI commander probably needs a look, since that group now lives on a child entity or on the team. The test data changes too. The AI start location uses a loadout with two soldiers, and the game points at an AI attribute entry whose wave threshold is 2.

The tests should pin down several things. The AI commander's army group, reached through `CommanderAIGroupComponent.MemberGroups[0]`, is a child of the commander, names the commander as its `Commander`, and holds exactly the two soldiers, each of which knows its group. The AI's base-defense influence cell now counts 2 units, not 1. The team's wave should pick up both soldiers and be ready at threshold 2. Running initialization twice, or for two commanders on one team, should not duplicate the team's components.